Two parser tests pin behaviour for malformed input that we no longer want to treat as settled. One is a details packet whose header checksum is corrupted, expected to be the only invalid packet, with a bad-BCC error, while the rest of the download decodes. The other is an error-log entry declared longer than its payload. The tests should keep only the cases whose outcome is part of the contract.

The download test is a theory with two inputs. In the bad-BCC case it builds an FC4 details packet for session 2 and bumps byte 15 to break the header checksum. In the null case it builds details for session 3, which has no session packet. Both cases then expect exactly one invalid packet with the super-compliance-details log ID and one error of the given type, plus three valid packets and two sessions. The missing-session case is about packet meaning: the framing is intact and only the lookup fails, so it stays an isolated per-packet error. A corrupted header checksum is different. How the reader recovers from it, and whether the following packets still line up, is probably not something this test should fix. I could keep the bad-BCC case with looser assertions, but that would still tie the test to recovery details. So I am turning the theory into a single fact that uses Fc4Details(3, Start2) and expects UnexpectedNullValue. The counts stay at three valid packets and two sessions.

The same reasoning applies to the error-log refusal theory, so I am dropping its (0, 9) "longer than the payload" row. Its comment should then mention only a mismatched ID or a too-short declared size.